The CodeSnippetTypeMember wrapper's string constructor and Text setter fail to compile. They write the native string handle returned by IL2CPP.ManagedStringToIl2Cpp straight into a void* argument slot. The wrapper needs to build again without changing how it calls into the runtime.

Both the constructor and the Text setter allocate a one-slot void** argument buffer with stackalloc. Each puts the result of IL2CPP.ManagedStringToIl2Cpp into that slot and then passes the buffer to il2cpp_runtime_invoke. The helper probably returns a System.IntPtr now. C# has no implicit conversion from IntPtr to void*, so the assignment is a compile error. The fix that touches the least is an explicit (void*) cast at each store. I could instead switch the buffer to IntPtr* and cast it to void** at the invoke call, which is the style the Win32IPAddressCollection constructors use. That would rewrite more lines for no gain, and the CodeSnippetStatement, CodeSnippetExpression and CodeThrowExceptionStatement wrappers are getting the same cast.

A null string still produces a zero pointer, because the cast does not change the value. Other wrappers that store an IntPtr from ManagedStringToIl2Cpp or Il2CppObjectBaseToPtr into a void* slot probably need the same fix, so I should search for them. The main check is that the project compiles. A round-trip test would be useful too: build an instance, set Text, and read it back.